With a backpack put on, the mouse wheel does not walk the slots in the order a player expects. Scrolling down from the first pocket should pass through every pocket in turn, including the extra ones the backpack brings, then land on the back slot, and then wrap to the first pocket. Players who scroll instead of pressing number keys need to reach every slot.

Slot indices do not follow the order a player sees. The three ordinary pockets are 0 to 2, the back slot is 3, and the extra pockets are 4 and 5. A wheel that simply adds one to the index, as the game probably does, would go 0, 1, 2, 3 and then reach 4 and 5 after the back slot, or skip them. The step I want is by position in a visible order: 0, 1, 2, 4, 5, 3, then back to 0. Walking an ordered list of the slots that exist and wrapping at the end seems cleaner than special-casing index 3. The real selection code still needs a look to see where the wheel input is read and where it steps.

The test pins this down in StorageTests. It takes a backpack, confirms with Enter, and waits a little. It equips slot 0 and scrolls down six times, setting the scroll back to zero between notches so each one counts once. It records lastSelectedSlot after each notch and expects 1, 2, 4, 5, 3, 0, which also shows the wrap.